Undo misbehaves on geo targets. When I select an existing geo target, for example by picking it in the scene from the Wells tab and then opening the GeoTargets tab, the panel shows the target's current shape. Doing that seems to record a "shape change" step on the undo stack, even though nothing changed. The next Undo then takes back that empty step instead of the real last action, such as creating the target. Showing a target's own shape should never count as a step. The modelling tests should also cover this case and be shorter and stricter.

The modelling tests drive the panel through command strings. They rebuild the same sequences each time: create a well by picking the inline at 0.1 -0.2 0.1 and settling, and create a geo target by picking Top Reservoir. The helper names `OpenPanel`, `Panel`, `Inline` and `Settle` add length without adding meaning. `CommandStack_UndoesNothingPastItsEnds_ANewStepDropsTheUndoneOnes` ends with three undos and checks two things: "Geo target 1" is gone and eight items remain. Nothing tests what happens when a target is only selected and shown.

The bug is that selecting a geo target and showing the GeoTargets panel leaves an undoable step behind. The panel probably sets its shape dropdown to match the selected target. That fires the same change path a user's choice would, and it dispatches a step whose before and after states are equal. The fix I want is at the point where a shape change becomes a step. If the chosen shape is the kind the target already has, no step is recorded. I prefer this over silencing the dropdown only while the panel refreshes. The guard then holds no matter who sets the value, including a user re-choosing the current shape. A silent refresh would leave that case, and any other caller, still recording empty steps.

On the sync side, the branch that populates an existing item from `change.After` probably no longer needs its own null check on `After`. The branch just before it already removes the item when the change is a deletion. I still need to confirm that ordering before I drop the check.

The key new test is `ShapeChange_ToTheShapeATargetHas_IsNoStep`. It does the following:
- Creates a target.
- Switches to the Wells tab and picks "Geo target 1" in the scene.
- Returns to the GeoTargets tab and waits 0.3 so the panel can show the selection.
- Clicks Undo once and asserts the target is gone.

If the refresh recorded a step, that one Undo would only revert the no-op and the target would survive. The old null check on the target after three undos in the command-stack test moves into this new test. The command-stack test keeps the eight-item count and its check that a new step drops the undone ones, with HalfLength back at 100 and HalfWidth at 50.

While here I'll tighten the other tests and share the well and target sequences as string arrays.
- The horizon test picks the same inline point twice and asserts two picks, instead of comparing slice ids. The fault picks the Time slice with no offset.
- The anti-collision test checks that the plane's distance is 105 and that its nearest station on the first well is 52.5 away, both to zero decimals. This replaces the loose 50–110 window, and the second well name is read from the panel text.
- The DLS test checks the first two values and the maximum together as 0, 0 and 3 after rounding to one decimal.
- The delete test folds its two null checks into one.
- The calculation-methods test lists the four algorithms explicitly instead of enumerating the enum.

A static import of `TRAJECTORY_ALGORITHM` shortens the asserts. The `CommandSystem` using goes away because nothing in the file needs it.

Two edge cases remain. Choosing the same shape from the menu after a real change must still behave normally. A genuine shape switch, such as Circular to Elliptical setting SemiMajor to 125, must still record a step. The existing `GeoTarget_TakesEachShapeAndItsSizes` and the undo/redo tests should keep covering both.